Authorizing, blocking or updating a client through the controller acts on the client id carried in the request body rather than the client the request is addressed to. If the two differ, or the body omits the id, the wrong client is changed or the call fails. Each action should act on the addressed client.

The authorize, block and update actions each hand `args.ClientId` to `_authService.AuthorizeClient`, `BlockClient` and `UpdateClient`. Each action probably also receives a `clientId` parameter from the route, and the check just before each `try` probably deals with it. Either way, the id that reaches the service comes from the body. A caller that posts to one client's address with a stale or missing `ClientId` in the body changes a different row. A missing id probably binds to 0, which the service rejects with an `ArgumentException` as an unknown client.

I'll pass `clientId` to the service in all three actions. One alternative is to copy the route value into `args` first. Another is to reject a mismatch between the two. Both keep the body id in play for no gain, so the route value should simply be the one used. The `ArgumentException` handling stays as it is. I still need to check whether the front end relies on `args.ClientId`, and whether that property is still needed at all. A controller test should call each action with a route id and a body carrying a different id or none, and assert that the service receives the route id.